The kassa edit dialog no longer builds against the current business layer. Points of sale are now modelled as the general location entity, the choose/edit dialogs' Run() now returns a ResponseType rather than an int, and entity Ids are no longer plain ints. The dialog still expects the old point-of-sale type, integer responses and int Ids. It needs updating so that creating or editing a cash register works as before. That means loading the store and company record, choosing them from the pickers, and resolving typed names or codes.

Right now the dialog keeps the kassa's store in a `pointofsale` field of type `PointOfSale`. When it loads, it calls `PointOfSale.GetById(kassa.IdSklad)`. `PointOfSaleChoose` fills a `PointOfSale[]` from `ChooseEditPOS`, or uses an empty array when the user lacks access to `mnuEditObjects`. `Validate` looks up `txtSkl.Text` with `PointOfSale.GetByName` and then `GetByCode`. The three picker dialogs are checked with `Run() != (int)ResponseType.Ok`. `idskl` and `idcomprec` are set straight from `item.Id` and `item1.Id`.

The business layer has moved on under this file. Points of sale are now `Location`, which needs `Warehouse.Data` in scope, judging by the namespace this file now has to import. The chooser dialogs' `Run()` is typed to return `ResponseType`, so comparing it with an `int` no longer lines up. Entity `Id` also looks like it is wider than `int` now. The partner dialog hits the same thing and needs `(int) par.Id`. So this file has to follow the new types, and the job is mechanical.

I'll swap the type at each use and keep the local names: the `pointofsale` field, `PointOfSaleChoose` and `item`. Renaming them would add churn without changing behaviour. I could widen `idskl` and `idcomprec` to match the new Id type, but those values go into the `Kassa` that `GetKassa` builds. As far as I can tell, `Kassa.IdSklad` and `IdRegistr` are still `int`, so widening would ripple into the entity and its storage. Instead I'll narrow with an explicit `(int)` where the ids are assigned. That keeps the dialog's contract the same. On load, `Location.GetById(kassa.IdSklad)` should take the int argument directly, presumably by implicit widening, but I still need to check that overload.

The edge cases come from that cast. If an Id ever goes past the `int` range, `(int)` will silently truncate it in the default unchecked context. Ids that come from the current int-based kassa columns shouldn't do that, but it is a real limit of narrowing at this point rather than changing the entity. The lookup order in `Validate` stays the same: name first, then code, and if neither matches, focus moves back to `txtSkl` with no message. `idskl` is still set before the company-record checks and `idcomprec` only after all of them pass, so `GetKassa` only sees the picked ids after a successful `Validate`. Dropping the `(int)` on `ResponseType.Ok` keeps the cancel path the same: focus goes back to `txtCompRec`, `txtSkl` or the treeview, and the method returns.

Other things need the same treatment. Every `Id` read that lands in an `int` needs the cast, as the partner dialog shows. `ChooseEditPOS` has to hand back `Location` items, and the empty fallback array for users without access must be a `Location[]` so the assignment to `items` still compiles. Any other dialog that compares `Run()` with `(int)ResponseType.Ok` probably needs the same fix. That is worth a project-wide search.

A test should pin a few things down. Opening an existing kassa should fill `txtSkl` with the location's name and `txtCompRec` with the company record's name. `Validate` should resolve a store typed by name and also one typed only by code. It should fail and refocus `txtSkl` when neither matches. After a successful validation, the `Kassa` returned should carry the chosen location's and company record's ids as ints. Cancelling any picker should leave the fields as they were.